The CSV header built in modpolarimeter has the "scans" column in the wrong place. It comes before the meqconsts columns when it should follow them, so exported files mislabel columns and are misread by any tool that maps values by header name.

The header string is assembled in pieces. Right now "scans" ends the eqconsts_0 through eqconsts_6 piece, so the meqconsts_0 through meqconsts_5 names land one slot after it. The order of the values written in each data row should set the header, and there scans probably comes after the six meqconsts values. That would shift every name from meqconsts_0 on by one. I want to check the row-writing code to confirm this. If it does put scans there, the header is what needs to change, not the data, because existing readers probably depend on the row layout.

The fix is to end the eqconsts piece at eqconsts_6 and move "scans" to the end of the meqconsts piece. Nothing is added or dropped, so the column count stays the same. The following sourcetime_0 to sourcetime_9 loop is unchanged. A test should build a sample record and check that the header position of "scans" matches the position of its value in the row. It should also check that the header and row have the same number of fields.